The SendEmailWS web service client cannot yet be called asynchronously for its mail operations: sending a plain mail, sending a mail with a file by order number or by pid, sending the submit-order email, and the two electronic-photo sends. Callers need to start any of these without blocking a request thread and get a completion notice that carries the service's string reply, or the error or cancellation if the call failed. This should match how the other web service clients in the project are generated, so that those clients and this one can be regenerated later without hand edits.

The namespace XF_Web_Concise.SendEmailWS currently closes right after the client's helper that ends by returning false. No types follow it. The event-based asynchronous pattern that wsdl-generated SOAP clients use needs, for each web method, a completion delegate and a matching event-args class. The client class earlier in the file probably already declares, or is about to declare, the XxxAsync methods and XxxCompleted events that refer to these types. Until those types exist, the async surface either fails to compile or is missing entirely. I still need to check how the class body refers to them.

Six operations need the pair: SentMail, SentMailWithFileOrderNo, SentMailWithFilePid, SendSubmitOrderEmail, SendElecPhoto and SendElecPhotoEmail. Each service method returns a string, so every event-args class holds the object array that comes back from the invocation and exposes a Result property that casts element zero to string. I am keeping the generated shape exactly. That means the GeneratedCodeAttribute stamped "System.Web.Services" "4.6.1055.0", DebuggerStepThrough, DesignerCategory("code"), partial classes deriving from AsyncCompletedEventArgs, and an internal constructor taking results, exception, cancelled and userState. The new WSPhoto.Entrance and SendMessage.WSIF proxies carry the same generator stamp, so this file stays consistent with them and can be regenerated without a diff war.

The code itself suggests two shortcuts. One is a single shared string-result event-args class for all six methods, since the bodies are identical. The other is to skip the pattern and wrap the synchronous calls in Task.Run. I am rejecting both. The shared class would break the one-type-per-operation convention that the generator produces, and the next regeneration would overwrite it. Task wrappers would not be the events the proxy exposes, and they would tie up a thread per call instead of using the SOAP client's own async invocation.

For edge cases, Result calls RaiseExceptionIfNecessary before reading results. So when the call was cancelled, reading Result throws InvalidOperationException, and when the call faulted, it throws a TargetInvocationException wrapping Error. Handlers therefore have to check Cancelled and Error before touching Result, and I will say so to whoever wires these up. The results array is only read at index zero, and a null string reply passes through the cast unchanged. The constructor is internal, so only the client in this assembly can raise these events. Nothing outside can fabricate a completion.

Several other things move alongside this. The two new proxies read their URLs from Properties.Settings entries named XF_Web_Concise_WSPhoto_Entrance and XF_Web_Concise_SendMessage_WSIF. Those settings and their config entries have to exist, along with the web-reference metadata for all three services. The new TORLATECPrice class reads handlingFee, printFee, addFee and printFreeCount from appSettings. It falls back to 8, 5, 2 and 1 when a key is missing or empty, so the config can add those keys. Separately, the SendEmailWS client class probably needs its async methods and callbacks checked against these type names.

A test should first confirm the project builds with the async members referencing these types. Then, for at least one operation, it should construct the event args through the client's callback path and check three things: a successful reply exposes its string through Result, a cancelled completion throws InvalidOperationException on Result, and a faulted one surfaces the original exception through TargetInvocationException. A handler attached to the completed event should also receive the userState it was given when the async call started.